Data addresses across the connectors guard their configuration properties with inconsistent permissions. This one's DataType setter only requires ReadTag, so a read-only user could change it. Editing an address's defining values should require the Update Tag permission everywhere, and prototypes need to be able to construct these addresses.

The Pgsql connector tag address exposes an overridden DataType property with MonCallerAccess, but its MonPermission is ReadTag. That makes a write to the type of the address guarded by a read permission, which is the wrong check for a configuration change. The other address types are moving their defining properties (S7 DbNumber, OpcUa Address, SNMP Version and VariableIndex) to MonTagPermissions.UpdateTag, so I switch DataType here to UpdateTag too rather than inventing another level. The validation aspect and pass-through accessors stay as they are.

The constructor taking context, data type and options is currently protected. The prototype that builds addresses needs to call it from inside the assembly, so I make it internal rather than public to keep it out of external reach. Subclasses elsewhere that chain to it probably need a look. A test should check that setting DataType without UpdateTag is refused while reading still works.